The field handles behind the properties of PlatformInputManagerBridge have unclear, meaningless names. Nothing in a handle's name says which property it serves. Anyone reading or debugging this wrapper has to trace each accessor by hand to learn which native field it touches. The same problem runs through related Rewired wrappers. I want every handle named after the property it backs, so the field an accessor reads or writes is plain at a glance. The wrapper must behave exactly as it does now: same native fields, same offsets, same null handling and same write-barrier use.

Each property on PlatformInputManagerBridge is a thin accessor over a native field. The getter takes the object's base pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset for a static field-info handle, then reads at that address. Reference fields are read as a pointer and wrapped, or returned as null when the pointer is zero. Their setters store through il2cpp_gc_wbarrier_set_field. The two bool fields are read as a single sbyte compared against zero and written by copying one byte, with no barrier. All of that is fine. The problem is the handles themselves. They carry names like NativeFieldInfoPtr_gjGSZdpJthlGyenZSannWhVWcjd, which tell a reader nothing about which property they serve.

The fix is to rename each handle after the property it backs: NativeFieldInfoPtr_JoystickMap, NativeFieldInfoPtr_MapFactory, NativeFieldInfoPtr_IsEnabled, NativeFieldInfoPtr_IsPrimary and NativeFieldInfoPtr_ExtensionData. The mapping comes straight from the accessor each handle appears in. The bodies stay the same apart from the identifier, so the offset arithmetic, null mapping, byte-sized bool access and write-barrier calls don't move. I also want to keep the structure of each accessor as it is. I could fold the pointer arithmetic into a helper like the FieldAddress call other Rewired wrappers use. That would mix a pure rename with a behavioural refactor and make the change harder to check line by line.

A rename only holds if every reference moves together. Each handle's static declaration has to be renamed, and so does whatever initialises it, probably a static constructor resolving the field by name against the native class. That part needs care. The managed identifier changes, but the string used to look up the native field probably must stay the native field's own name. If that string were "corrected" too, the lookup would fail and the handle would be zero, and every accessor would quietly compute the wrong address. I need to check how those handles are initialised before touching them.

The same treatment is going across the sibling wrappers. The InputManagers type covers SlotIndex, PlayerId, Flags, DeviceGuid and DeviceName. The map type covers MapId, CategoryId, ExtraMapSet and SortOrder. ConflictInfoEnumerator<T> covers SecondaryConflictCheck, IsChecking and the rest. Other files change too, so I should search for any remaining uses of the old handle names, including from partial class parts or callers outside this file. A stale reference will at least fail to compile rather than misbehave, which makes leftovers easy to find.

A few edge cases deserve a second look even though the logic isn't changing. The reference setters must still pass the base pointer and the field address to the write barrier, and must still store a zero pointer when given null. The getters must still return null for a zero native pointer rather than a wrapper around zero. The bool getters must keep treating only a zero byte as false.

A test should pin down that each property still reaches the same native field as before. For every property, write a value, read it back, and check that the native offset matches the one resolved for that field name. For the reference fields, cover both a real object and null. For IsEnabled and IsPrimary, check that true and false round-trip. Ideally also check that each handle is non-zero after type initialisation, which catches a lookup string that was renamed by mistake.